When this setting value control is cleaned up from the finalizer path instead of through an explicit Dispose, it still unhooks the text box's LostFocus handler and disposes its child controls. That touches managed objects that may already be gone. Managed cleanup should happen only on an explicit Dispose.

Today Dispose(bool) checks only the disposed flag before this cleanup. It then always detaches TextBoxValueLostFocus from textBoxValue and calls DisposeMethodsClass.DisposeCollectionOfControls(Controls), whatever the value of disposing. When disposing is false, the call comes from finalization. At that point the text box and the Controls collection are managed objects that may already have been finalized, so touching them is unreliable and can throw on the finalizer thread. The standard dispose pattern keeps managed cleanup behind disposing. I'll move both the unhook and the collection disposal under an if (disposing) guard, and leave the comment about TextChanged and KeyDown as it is.

An if (disposing) block already follows directly below. I could merge the two blocks, but I'd rather keep this change small and not reorder whatever that block does. A test should call Dispose() and confirm the child controls end up disposed. It should also call Dispose(false) and confirm nothing touches textBoxValue or Controls.